The drawing classes in EC3.Draw declare their marker and label fields with a type whose name is unreadable: GPAFHKMFLFKNNNEBGOLAMPKDLFBJIGABJHLN.PAIGPMOBOHMGPJJILPIFLJOFCHDGLNLKGIAF. They also call its setters through equally meaningless method names. That makes the drawing code hard to read, review and change safely. These declarations and calls should refer to the readable marks type in BraveRex.OldControls instead. Drawing behaviour must stay the same.

In this drawing class, six fields hold the unreadable type: marker1 and marker2 through marker6. They sit among the dimension fields. The same type shows up across other EC3.Draw files as field types, casts in static helpers, and a TextLabel alias. There it is called through opaque methods that set the text-box control, text scale, scale-transform origin and stroke thickness. The readable BraveRex.OldControls.Marks exposes these as TextBoxControl, TextScale, ScaleTransOrigin and StrockeThickness. The nested direction enum is also named differently. I'll use the full BraveRex.OldControls.Marks name on the field declarations rather than lean on a using directive, to match how the other drawing classes declare theirs. In this class only the six field types change. The zoom, unitFactor and origin fields beside them keep their types.

This file probably also assigns these markers and calls setters on them further down. Those call sites need a look so that any remaining opaque method calls become the matching property assignments. The class also needs Marks to be reachable, either through the full name or a using directive. Forces has the same opaque text-box setter and gets the same property form. Direction values change names too: where the old code used Down and Up, the new code uses CenterDown and CenterUp. I should confirm these place labels the same way. A useful check is that the project builds without the old type being referenced anywhere. Each drawing page should still render its markers with the same text, scale and position as before.